There is no test that checks how combining polygons behaves when one polygon shares an edge with two others. The concern is that such a shared polygon could be merged twice, which would double-count its area or produce a wrong number of polygons. The wanted behaviour: it is merged only once.

The existing tests for `Poly2List.CombinePolygons` probably cover simple pairs of adjacent shapes. A chain is different. The middle square touches both neighbours, so a pass that tests every pair could fold it into the left square and then again into the right one. That would overlap geometry or duplicate area. I want a regression test that states the intended result for this case. I am only adding a test, so how the merge loop treats an already consumed polygon still needs a look in the implementation.

I build three unit squares along the x axis, from x 0 to 3. All three come from the `Poly` helper, and the last two are listed from their right edge. I then assert two things. The result has exactly two polygons, because the middle square joins one neighbour only. The total area is still 3, summed over `Poly2` instances and compared to 9 decimal places. The area check is what catches a double merge, because counting the middle square twice would push the sum above 3.